The player can import a run, but it cannot export the whole run as a video. Users want a "Record" command that takes an output path and writes a movie with one frame per step, played at 1/dt frames per second and at full 1920×1080 size. That way a run can be shared or reviewed outside the player.

The player tests already drive commands through Type, for example "Import" with JobTests.RunFile(JobTests.Run). The previous test reads header bytes to check a 1920×1080 image, so the player can probably already render a single frame to a file at that size. There is no way yet to render every step of a run into one video. I want a "Record" command that takes a path and writes exactly that video. The frame rate should come from the run's dt and not be a fixed value, so that playback runs in real time.

The test should pin down four things. First, only the movie file ends up in the directory, so any temporary frames get cleaned up. Second, the size stays 1920×1080. Third, the rate matches dt: the sample run is commented as three steps at dt 0.5, so I expect 2/1 and three frames. Fourth, the frame count is exact. Parsing an mp4 by hand is impractical, so I probe the file with ffprobe, using -count_frames and a csv output, and compare the result as one trimmed string. This means the tests depend on ffprobe being installed.